The chord load transfer check (clause 4.3.4, opened from the X-chord menu) gives wrong allowable loads. P1 is worked from the can thickness Tc and P2 from the nominal chord thickness T, which is the wrong way round. The yield stress used is Fy, not the lower of Fy and two thirds of the tensile strength. The allowable stress factor typed on the opening screen is ignored. The zero-thickness error names the wrong box. P1, P2, P allow and the pass/fail must follow the clause, including in the printed report, and must update when the form is opened again after the opening screen changes.

Today the load transfer form takes Qu, Qf, theta and Fy from the opening screen and copies the chord T into txt_Tchord. The user types the can thickness into txt_Tcan, the applied load and the can length L. With chord D = 610, T = 20, Tc = 30, Fy = 355 and Qu = 13.996, the form shows P1 = 2630.42, which is 13.996 × 355 × 30² / 1.7 / 1000. So P1 is built on Tc and Fy. P2 = 1169.08 is built on T. P allow is P1 + L(P2 − P1)/2.5D below 2.5D (4.3.4-1a) and P2 above it (4.3.4-1b). No factor is applied, even though the opening screen has a box for one (input 15).

That is backwards. In 4.3.4, P1 is the capacity of the nominal chord and P2 is the capacity with the thickened can. Blending from P1 to P2 as L grows only makes sense that way: a short can gives little more than the bare chord, and a can of 2.5D or more gives the full can capacity. The stress should also be the lower of Fy and two thirds of the tensile strength. With 355 and 490 that is 326.67, not 355. The allowable then needs the same stress increase factor that the rest of the WSD checks take from the opening screen. I will swap the thicknesses in the P1 and P2 sums, take the minimum stress from the two inputs on the opening screen, and multiply P allow by the factor on both branches. The ratio and the pass/fail then follow from the corrected P allow.

The zero-thickness guard should match the box the user actually edits. When txt_Tcan is 0, the error should read "No chord thickness Tc", not "No chord thickness T". The report builder also prints P(1), so it has to take the same value as the label and not work out its own. Otherwise the RTF keeps showing 2630.42.

Opening the form again from mnuXchord_Click after Fy changes on the opening screen should refill the inputs it copies, so P1 is worked again with the new stress. I need to check that the menu handler reloads Fy, Fu and the factor into the form each time it runs, not only the first time. If Fy drops below two thirds of Fu, Fy governs.

For the tests I will set the factor on the opening screen to 1.33 so it can no longer hide, and raise the applied load to 3000 so the two branches give opposite verdicts. With T = 20, Tc = 30 and L = 1000, which is under 2.5D = 1525, I expect P1 = 1,075.77, P2 = 2,420.48, P allow = (1075.77 + 1000 × 1344.71 / 1525) × 1.33 = 2,603.54 under 4.3.4-1a, a ratio of 1.15, an X and no warning. With L = 2000 I expect P allow = 2420.48 × 1.33 = 3,219.24 under 4.3.4-1b, a ratio of 0.93 and a blank pass/fail label. That shows the factor is used on both branches. Then Fy goes to 300 on the opening screen and the menu is clicked again. P1 should become 987.95, which proves both the refresh and that Fy wins when it is the lower stress. Last, a can thickness of 0 should give the renamed error. The report test's expected P(1) changes to 1075.77, and the check that section 4.3.1 comes before 4.3.4 stays.

One edge case: at L exactly 2.5D, the 1a formula gives P2, so the choice of branch there does not matter. The OpenLoadTransfer helper changes only in the factor it types.